When a Spartan measurement history section is cut short, so the stream ends partway into its pings while the manifest entry still promises more data, parsing the file can run forever instead of finishing. A truncated or damaged file should make the measurement history parse end quickly and report a measurement data parse error. A caller should not be left hanging on a file it cannot fully read.

In the measurement history parser, the ping loop keeps going while source.Position + blockSize <= addr and readPingCount < pingCount. Each pass reads a block header into measBytes with source.Read and ignores how many bytes came back. addr is bounded by the manifest entry rather than by the stream's real length. Once the stream runs dry, Read returns short or zero and the position probably stops moving. The loop condition stays true, so the loop can spin with a stale header and never reach the ping count. The cheapest fix is where the read happens. If source.Read returns fewer than BlockHeaderSize bytes, I set ParseError.MeasAnyData on error and break out. The loop condition itself still trusts the manifest, so clamping addr to the stream length would be a second way to do it. But checking the read is direct and also covers partial headers. The other Read calls in this parser probably share the same blind spot and still need a look.

The test builds a file info header at version 2 and a block header at version 1 for the MeasHistData tag. It follows them with only 20 zero bytes of the first ping, while the manifest entry's length is head.Length + 300. The parse runs on a Task with a five-second wait, so a hang fails the test instead of stalling the suite. It then pins the result to (ParseResult.ParseError, ParseError.MeasAnyData). I still need to confirm that setting MeasAnyData on error turns the overall result into ParseResult.ParseError.